The test host's scene builders leave out pieces the real game always has, so each test patches them in by hand. The timer manager comes without the server special offers' two timers. The main wallet has no free chest and no currency definitions, or at best definitions without icons. As a result the free chest on the main screen cannot be exercised, the server offer button's countdown depends on per-test wiring, and currency displays have no icon to show. The host should build these parts itself, so that tests exercise them and stop repeating the setup.

Right now MakeManagers creates a bare PSLTimerManager on a "TimerManager" object and nothing else. One offer test builds a ServerSpecialOfferTimers with two TimerControllers ("ServerOffer1" and "ServerOffer2") and assigns it to the singleton by hand. ChestShopScene adds its own PSLTimerManager. MakeWallet gives the SoccerCurrency only the Wooden, Silver, Gold and Tutorial chests and no Definitions. The shared scene setup then adds definitions for Coins, Diamonds, Brick, Shields and Energy with no sprite. So anything that looks up the Free chest, or a currency's NormalSprite, fails or gets nothing.

I'll pull the timer setup into a public MakeTimers that returns the manager with its offer timers as a child, built by the existing Child and MakeTimer helpers. MakeManagers and ChestShopScene will both call it, and the hand wiring in the offer test goes away. I'm keeping this in the host rather than in each test because every scene needs the same shape. A leftover per-test copy would risk two managers or a half-wired singleton. MakeWallet adds ChestID.Free to its chests and creates a CurrencyDefinitions holding the same five currencies, each with a 1×1 blank sprite. The icon should be a real Sprite rather than null, so a test can check that a display picks up that exact object. The duplicate block in the shared test setup must go. ChestShopScene overwrites Chests unconditionally, which would now wipe the Free chest, so it should replace them only when chests are passed.

Tests should pin down three things. The server offer button shows "1h 0m" with no extra wiring. A FreeChestTimer opened once the server reports the free chest ready pays what the server paid. The currency overlay's icon is the same sprite as the wallet's Coins definition.